When the paper unit is set to inch in the environment dialog, a new document's paper panel shows its size in inch. It is not yet confirmed that editing the paper there also works in inch. A free size typed in should come out as an inch paper with that value, not be read as millimetres or converted.

The existing UI test sets the unit to inch through menuEnvironment, opens a new document, and checks that the PaperProperty panel labels unitWidth as "inch" and shows A4's width as 210 / 25.4. That covers display only. I want the test to also edit a free size. It should tick paperSizeFree, set paperSizeWidth to 20, and read back FormData.Paper. It then asserts that the Unit is UnitType.Inch and the Width is 20. That shows the value is kept as typed in the chosen unit, with no conversion to or from millimetres. The test name should say the panel both shows and edits in the unit.

Editing marks the document modified. So I clear it with SetModified(false) before the finally block, which probably stops a save prompt from blocking teardown. In the panel code, the product name for the selected list entry comes from paperNameList.GetItemText. I am changing that to Convert.ToString of SelectedItem, so the match against paper.ProductName uses the item's own string. Any display formatting on the list probably should not affect that match.